When the program starts from any folder other than its own install folder, the new-drawing template list comes up empty. The shipped SampleTemplates.csv, which holds the default ID-1 card, should always load so that a first drawing has a template, whatever the working folder is.

Today NewDrawingWindowVM falls back to a bare relative "SampleTemplates.csv" when SAMPLE_TEMPLATES_PATH is not set. That name resolves against the current directory, not against the executable. A shortcut or command line that starts the program elsewhere finds no file, so the list stays empty and no SelectedTemplate is set. The existing test hides this. It loads the CSV itself through AppDomain.CurrentDomain.BaseDirectory and never goes through the view model's lookup. I'll change the fallback to combine BaseDirectory with the file name, both for the existence check and for the LoadCSV call, and update the class summary to say "program's folder".

The test should exercise the real path. It will switch Environment.CurrentDirectory to the temp folder and construct NewDrawingWindowVM. Then it will check that DefaultTemplate is ID-1 at 85.6 × 53.98 mm with System set, and it will restore the folder in a Finally block. The environment-variable branch is unchanged, and if SAMPLE_TEMPLATES_PATH happens to be set in the test environment, the test would read that file instead.